AudioManager exposes its two AudioSources as `audio` and `m_audio`. Nothing in those names says which one plays music and which plays effects. The public `audio` field also hides the inherited Component member of the same name. The private flag `one` is just as unclear. The fields should have names that state their roles so callers stop muting or playing the wrong source. Behaviour must stay the same.

In Start, AudioManager takes the AudioSource components, uses index 0 for music playing clips[0] and index 1 for one-shot effects. Update adds to a timer while the music is playing. When the timer reaches the current clip's length it stops the source and sets `one`, and the next block picks a clip with Random.Range(0, 3) and plays it. The logic is fine. Only the names are the problem: `audio` shadows Component.audio, and `one` says nothing. I'm renaming them to soundEffect, backMusic, sources and isClipOver, which match how HomeManager already labels its toggles (ISBackMusic, ISSoundEffect).

These are public fields, so every reader has to be updated with them. HomeManager mutes both sources. PlayerControl and PlayerControl_P call PlayOneShot on the effect source. The jump test checks lastOneShot through the field. A quick search for other `.audio` and `.m_audio` uses is worth doing. Changing field names shouldn't break Inspector data because both fields are HideInInspector and set in Start, though scenes probably still need a look. The existing jump test, with its reference updated, checks that a jump records a one-shot on the effect source.